The Droid UI test checks that a user's dashboard names the due section of his open tasks, but it never checks his Tasks page. The due filter on that page should label the same section with the same name as the dashboard, and a test should guard this so the two labels cannot drift apart.

Right now the test waits for "]: My open tasks" on the dashboard. It then taps the entry just before the `today` label and confirms "]: Restock the test aisle" appears. That covers the dashboard label only. Nothing exercises the due filter on the Tasks page, so a wording difference there would go unnoticed. I'll extend this same scenario rather than write a new test, because the user, the task data and `today` are already set up here and a second test would have to repeat all of that setup.

After the dashboard checks, I open Tasks through `OpenFromMenu("NavigationTasksCell")` and wait for `[TaskViewPageFilterLabel]` before tapping it, since the page loads asynchronously. Inside the filter I tap the row before "]: DUE" using the existing `TapBefore` helper. I then assert that the `today` string appears, which pins down that the due options use the same name as the dashboard. Finally I tap `PopupBarCancel` so the popup does not stay open when the `finally` cleanup runs.